The operation monitor no longer builds against the current drive operation dialogs and monitoring library. Several calls that open drive operation dialogs from the monitor (standard, BC and HVRF), collect the BC units to restore when a BC dialog closes, check a unit's table file, or find a unit's refrigerant circuit content file no longer match what those components expect. Until this is fixed, operators cannot open drive operation from the monitor, units are not filtered by table availability, and refrigerant circuit units do not display. Behaviour must match what it was before the components changed.

Right now the operation monitor builds its list of refrigerant circuit display units by calling RefrigerantCircuitLibrary.GetRcUnitContentFilePath with the path variable passed by ref. It picks units for monitoring with monitorLib.CheckTableFile, passing the last argument, resultCheckTable, by ref as well. It opens drive operation dialogs by the bare names DriveOperationForm, DriveOperationBcForm and DriveOperationHVRFForm. After a BC dialog closes it reads the units to restore through GetBcRestoreUnit on both the new and the old BC form. None of this lines up with the components as they are now, so the monitor does not compile.

There are three causes. The two library methods take their result argument as an output, not as a value going in, so a ref argument is rejected. The bare dialog names probably no longer resolve to the forms in the Forms.DriveOperation namespace from inside the OperationMonitor namespace. MainForm and OptionalConfigurationForm already write these forms fully qualified. Last, the restore accessor has different names on the two BC forms: GetRestoreUnit on DriveOperationNewBcForm and GetRestoreUnits on DriveOperationBcForm.

The fix is to match each call site to what it calls. The path and resultCheckTable arguments become out. The three dialog types are written as Forms.DriveOperation.DriveOperationForm, DriveOperationBcForm and DriveOperationHVRFForm, the same as the other forms do. Each BC form gets its own accessor name. I could add a using directive for the DriveOperation namespace instead of qualifying each type, but that risks the bare names still matching something else in scope. Writing out the full name is clear and matches the neighbouring code. I keep the constructor arguments as they are: (dispadr, true), (dispadr, true, ref this.driveOperationLib), (num, true) for the old BC form, and (dispadr) for HVRF. The ShowDialog and Dispose calls stay the same too.

Switching to out changes meaning a little, so I need to check each use. For the content path, the call comes before File.Exists(text) with short-circuit evaluation. Whatever the method assigns on failure is never tested, and on success text goes into RcDispUnitInfoModel as before. For CheckTableFile, resultCheckTable is a shared variable reused across loop passes. With out, each call overwrites it instead of being able to read the earlier value, which is correct for a pure result. I should still make sure nothing after the loop relies on a value from a call that failed. The confirm-message and address-error arguments stay ref.

In both BC paths, the new form is used inside a using block that adds its restore units and returns early. The old form adds its units and then disposes explicitly. That order stays as it is, so bcRestoreUnitList keeps growing the same way from either form. Other files in the project call these same dialogs and methods. MainForm already uses the qualified names, but any remaining callers of the old accessor or the ref signatures need to be checked and updated too.

For testing, the first check is that the project compiles. Beyond that, I want to confirm that opening BC drive operation from the monitor, with both a new-style and an old-style BC unit, adds that form's restore units to bcRestoreUnitList. Units whose table file check fails must be left out of the monitoring address list, and units that pass must be kept. A unit whose content file is missing must not be added to the refrigerant circuit display list, while one with an existing file is added with its address and path.